The generated table proxies in the Mekorma Products Manager dictionary wrapper resolve their tables through the Dynamics dictionary. These Mekorma tables, such as MEP_CompanyProductStatus_MEM, may not be found there. Each proxy should resolve its table from the dictionary the wrapper is meant to target.

Right now the WrappedTable getter on this proxy lazily looks up "MEP_CompanyProductStatus_MEM" through global::Dynamics.Dictionary. It uses either the Tables collection directly or, when a formName was supplied, Forms[formName].Tables. That hard-codes the Dynamics product dictionary. The tables here belong to the Mekorma Products Manager dictionary, so the lookup probably points at the wrong dictionary. I want to route both branches through root.Dictionary instead. That matches how the new table classes, such as SY_Registration and CM_Checkbook_MSTR, are written in this namespace, and it keeps the choice of dictionary in one place rather than spread across every proxy.

The same edit has to go into every sibling table wrapper, including MEP_Memory, MEP_CompanyUpgrade, ME_TableVersion_MSTR and the temp and setup tables. I still need to check that `root` resolves inside this namespace to the intended dictionary accessor. The lazy caching and the null-formName check stay as they are. A test should confirm that both the form-scoped and the global paths return tables from the intended dictionary.